The Tesla Bolt's lightning is drawn along its local y axis, but the bolt needs to run along local x. The lightning and its hit collider should both extend along x, so that the visible bolt and the shocking area agree and aim at the boss's head.

Right now LightningScript places each of its pointCount points at a height of length * i / (pointCount - 1) along y. Every point except the first and last gets a random x offset within ±jitter. So the bolt grows along local y and zigzags along x. The scene setup matches this: the lightning collider sits at Vector3.up * 1.5f and is a 0.2-by-3 box. Elsewhere the bolt is probably oriented by rotating the lightning object so that its x axis points from the muzzle toward the target. With the line drawn along y, it comes out sideways.

The simplest fix is to swap the two axes in SetPosition. Progress along the bolt goes into x and the jitter goes into y, and the endpoints still get zero jitter. I will also update the doc comment. In the scene setup, the collider moves to Vector3.right * 1.5f and the box becomes 3 by 0.2, so it keeps covering the drawn bolt. A test should hold a touch at several positions. It should check that the direction from the muzzle to the lightning collider stays within a small angle of the direction to the boss's head, and that the boss looks electrified while the touch is held and normal after release.